The tag management form in BDocumentsUI no longer fits the libraries the rest of the project now uses. Its tags-changed and refresh-requested events are raised with the ZalriLor event argument type, not the standard .NET one. The form also has no way to save tags that are not yet in the store. Code working with the tag grid has no way to tell which tag a grid row stands for, or whether the row matches a known tag. I want new document tags to be saved under their name and type and to get their IDs. I want each tag row to resolve to its tag key, and the two events to use standard event arguments.

Today the form raises `mTagsChanged` and `mTagsRefreshRequested` with a `ZalriLor.EventArgs` instance. The surrounding project is moving off its old `app` and `SystemBuilder` calls: note saving now goes to `DB.DocumentTransactions.NoteSave`, the report tree is read through `DBTraffic`, and the current user comes from `User.GetInstance()`. Standard `System.EventArgs` is the natural argument for plain change notifications, so I switch both raises to it. The handlers and delegate types should probably take `System.EventArgs` already, but I still need to check them.

The grid shows each tag as an `EditorRow`, and the row's `Properties.FieldName` holds the tag's numeric ID as text. I need a single place that turns a row into that field ID. It returns -1 when the row is null or the FieldName does not parse. Nothing maps a field ID to the tag's key yet, so I add a small static cache, a dictionary from ID to `Key`. It is filled from the form's data source, and a `replace` flag empties it first. I chose a cache over scanning `mDataSource` on every lookup because the lookup is static and can run without a form instance at hand. `BTag.ExtractValueKey` then reads the cache and returns null when it has no entry. "Unknown row" means exactly that null result, so a row with an unparsable FieldName (ID -1) also counts as unknown.

Saving goes through `DBTraffic.TagSave` with the tag's name and `(int)ParameterType`. I walk `mDataSource` and skip deleted tags and any tag whose ID is already above 0. On success I write the returned ID back to the tag. A failed save makes the method return false, and `UpdateSaveButtonUI` runs only when every save succeeded, so the buttons stay enabled for a retry. A null data source returns false at once. An exception goes to `ZalriLor.Errors.Handle` and also yields false. Tags saved before a failure keep their new IDs, so a retry skips them.

Some edge cases matter here. Unsaved tags all have ID 0, so in the cache they share one entry, and the last one read wins. After a save, the new IDs reach the cache only when the cache is filled again from the form. The cache uses `form.DataSource`, so I need to check that the form exposes that property and that it returns the same tags as `mDataSource`. The new code also needs `System` and `System.Collections.Generic` in scope for `Exception` and `Dictionary`, and I need to confirm `DBTraffic` resolves through `BReport`.

Tests should cover these points. `GetFieldID` returns -1 for a null row and for a non-numeric FieldName, and the number for a numeric one. After the cache is filled, a row maps to its tag's key and an unknown ID stays unknown. Filling with `replace` drops old entries, and filling without it keeps them. The save skips deleted and already-stored tags, writes IDs back on success, and returns false without touching the buttons when any save fails.